The HTML reports build their menu.htm and main.htm paths by joining the output folder with a hard-coded backslash. Off Windows, that produces an odd file name in the parent folder instead of files beside the frameset, so the frames come up empty. The companion pages should land next to the frameset on every platform.

Right now this builder takes Path.GetDirectoryName(outputPath), appends "\\menu.htm" and then "\\main.htm", and hands the result to a StreamWriter. On Windows the backslash is a directory separator, so that works. On a Unix-like runtime the backslash is an ordinary character. The writer then creates files with names like "out\menu.htm" one level up, and the frameset cannot find its frames. The other report builders build their menu and main paths the same way, with "\\" plus either "menu.htm" or "main.htm", or Title and "_menu.htm" or "_main.htm", so I am changing all of them together.

I am using a forward slash because .NET accepts it as a separator on Windows too. It is also the smallest change that keeps each builder's string-concatenation style. Path.Combine would be cleaner, but it would rewrite every site for no extra behaviour. A test should run the report button in HTML format and check that the frameset, the menu file and the main file all sit in the same temp folder, and that the main page has the report text.